When a transfer or print running on another thread raises a message, the box is marshalled to the first open form. If that form is hidden or is not the window in front, the message ends up attached to the wrong window. It should appear on the window the user is actually looking at.

Today afficher_message picks Application.OpenForms(0), the first form opened, and invokes onto its thread when InvokeRequired is true. The comment explains why: under Mono, a modal box opened from a foreign thread interferes with the other windows. But the first open form is not necessarily visible. It may be hidden while a dialog such as Form_importer is on screen, or it may simply not be the window the user is working in. The message then gets parented to a form nobody sees, or sits behind the active one.

I'll take the last visible form in Application.OpenForms instead, using Cast(Of Form)().LastOrDefault with a Visible filter. That is the most recently opened window still shown, which is probably the one in front. If no form is visible the result is Nothing, and the existing Else branch still runs, so that edge case is covered. I'll update the summary comment to match. A test should raise a message from a worker thread while a dialog is open and check that the message shows on that dialog's thread.